The debug helper that runs a management query and prints every returned object's properties is hard to read. It uses meaningless variable names like c, x, by, cv and cw, and it sets a flag that nothing ever reads. Tidy it so its intent is obvious, without changing what it prints.

Right now the method builds a ManagementObjectSearcher from the query text and enumerates Get(). For each object it writes a blank line, a marker line and the object's Path. Then, for each property, it writes name=value followed by the type name. The names c, x, by and cv say nothing about what they hold. cw is set to true when a value is non-null, but nothing ever reads it, so it is dead state. I'll rename these to searcher, obj, property and value and drop cw completely.

This is purely a readability change. The null check stays, so null values still print as an empty string, and the output format stays identical. Malformed queries still fail at enumeration time. The searcher is still not disposed. I'm leaving that alone to keep behaviour unchanged. Nothing else depends on these local names. A useful check is that the debug output for a given query is byte-for-byte the same as before, including null properties.